Calling Connect a second time on the same mail reader fails: bConected stays false and iRS comes back -1, although the first call succeeded. Reconnecting, for example after a dropped session or a retry, should work. It should connect to the impersonated user's mailbox again.

Connect sets ImpersonatedUserId and then puts the X-AnchorMailbox header on exchange.HttpHeaders with Add. The existing comment says each call adds the header again to the same instance. HttpHeaders is probably a dictionary, so a second Add with the same key throws. The try block catches that, which leaves bConected false and iRS -1. The error text in sError is probably the only sign of the cause.

I'll assign the header by key instead. That writes it on the first call and replaces it on later ones, so a reconnect with a different user also routes to the right mailbox. Removing the header before adding it would work too, but it takes two steps for the same result. The comment needs rewording to match. The test should call Connect twice on one object and check that bConected is true and iRS is 0 after the second call.